The MID, UPPER and LOWER band lines on the chart do not line up with the candles. Each date shows a value that belongs to a different bar. The bands should be aligned bar for bar with the OHLC data, so that each date shows the value computed for that same bar and the indicator can be read correctly.

The loop runs i from iParam - 1 up to OHLCData.Count and pairs each OHLCData[i].Date with mid, upper and lower read at i - iParam + 1. That offset only makes sense if the arrays are compact and begin at the first full window. If the arrays are indexed by bar, the same as OHLCData, the bands come out shifted by iParam - 1 bars. I still need to confirm how they are filled. If that holds, the fix is to read mid[i], upper[i] and lower[i] directly. Shortening the loop or reshaping the arrays would mean touching the producer, and this fix does not need that.

The loop bounds stay the same. The first iParam - 1 bars still get no band points, which is correct because those bars have no full window. The arrays have to be at least OHLCData.Count long, or the last index throws. A test should use a small known series and check that the MID value for the date of bar i equals the value computed from the window that ends at bar i, with UPPER and LOWER checked the same way. It should also check that the first date emitted is bar iParam - 1.